The tree view control keeps track of the node whose tooltip is currently shown in a field with the opaque name n1421. This makes the hover and tooltip code hard to read and maintain. The field should have a name that says what it holds.

SetHoverNode compares the incoming node with n1421. If they differ and one was set, it calls HideTooltip, stores the new node, and calls ShowTooltip when the node is not null. HideTooltip hides and disposes the popup n0E41 and clears n1421 only inside the branch where a popup existed. The doc comment on HideTooltip repeats the opaque name. Nothing in the behaviour is wrong; the problem is that n1421 says nothing about its purpose, which is to hold the node the tooltip belongs to.

I'll rename it to tipNode at every use: the declaration, the comparisons and assignments in SetHoverNode, the clear in HideTooltip, and the doc comment. This is a pure rename, so the logic stays the same, including clearing only when a popup existed. The declaration and any other uses in the file still need a look so the build stays clean. n0E41 could get the same treatment, but I'm leaving it for now. Existing hover and tooltip behaviour should not change.